The main window reads the PM and PS firmware versions and the watch name, but it only writes them into labels. Other parts of the window need these values as plain data. The window's code is also being split across several files, and a stale namespace import has to go for it to build.

Right now the PM query builds GetVersionPM from Major, Minor and Patch. The PS query does the same for GetVersionPS. Each result only reaches its label, and only when it isn't "0.0.0". The watch name behind the PM version is never kept on its own. Other code that needs these values would have to parse label text, which is fragile. So I'll store them on the form: Watch_name_PM takes Watch_name right after GetVersionPM is built, and ps_version takes GetVersionPS. Both fields probably belong in the partial file that holds the window's fields. I need to check they are declared there.

Both assignments run before the "0.0.0" check. So ps_version can end up holding "0.0.0" when the query set nothing. Any code that reads it must treat that value as "no answer", and a test should check that case. A test should also confirm the PS label text is the stored version followed by the watch name in the normal case.

The old `using DriverClass;` import goes away, because DriverClass now comes from Analog.DriverClasses in the new file that holds the form's fields. I need to check that no other partial file still imports the old namespace.